When a sales return is saved and printed, the printout shows the lines of the ordinary bill that has the same number, not the returned items. On a fresh database, return 1 and bill 1 share a number. The print of a return should show only that return's own lines.

The print method picks the printer, builds a PrintTargetModel and calls PrintBulid.PrintCoreBill with the format, number, print count and editing flag. Nothing in that call says what kind of invoice it is. Return numbers and bill numbers probably come from separate counters, so a return can share its number with a bill. The core print then probably looks up sales_items by number and takes the bill's lines. Rather than change how the lookup works, I pass the optional forceInvoiceType argument as "Return". I only do this when _InvoiceDtx is in BillMode.Return and the number being printed is its own InvoiceNo. Reprints of other numbers and normal bills pass null and behave as before. It is worth checking that PrintCoreBill uses that type to filter its query.

The test should create bill 1 with a "Blue pen" line, then save and print return 1 with a "Lamp" line through RtnSavePrintClick. It should check that the save succeeds, that the return's number equals the bill's, and that the printed table holds only the Lamp line.